In the drawing routine that turns the loaded DXF entities into GL line segments, the local that holds the Y coordinate of a segment's start point is named `yMin`. It is not a minimum of anything. It sits right next to a real offset field, `y_min`, which is added to it in the shifted pass, so a reader easily mixes the two up or takes one for the other. I'd like the name to say plainly that it is the start point's Y, as `x` does for X. Nothing on screen should change.

The method declares one set of shared float scratch values: x, yMin, aa, bb, radi, a1, a2, a, b. The comment above them says x, yMin, a and b hold the two end points of the segment being emitted. yMin takes the start point's Y in every branch. For plain lines it is the snapped StartPoint.Y. For circles and arcs it is the point on the circumference at angle a1 (or at 0 for origin circles). For polylines it is the current vertex's Y. Then it goes into GL.Vertex3, into the bulge chord length, into the chord midpoint bb2, into the perpendicular component aaa, into the negative-bulge endpoint swap and into the Atan2 for theta_start. None of these uses treat it as a minimum.

The trouble is the name. There are also x_min and y_min, both starting at 0.0f. In the second pass they shift everything, as in lines like "yMin += y_min". Read quickly, that line looks like a variable being added to itself. And yMin has no partner xMin, because its X companion is just x. The naming clash with the offset field is the whole problem. The arithmetic is fine.

I could rename the offset fields instead, but x_min and y_min already pair up cleanly as an offset and the comments talk about them in those terms. Touching only the misnamed scratch value is the narrower fix. Calling it plain y mirrors x, matches the (x, y) → (a, b) pattern that the comments and the bulge derivation already use, and removes any suggestion that it is a bound.

The rename has to be complete. That covers the first drawing pass, where the lines, circles, arcs, polylines with bulges and the exploded segments go through the snapping rule and then GL. It also covers the offset pass, where y_min is added after snapping, and the origin-circle computation in both passes. The comments should follow too. The declaration comment lists the end points, and the chord comment writes the perpendicular as (-(b - yMin), a - x)/d; both should use the new name so the explanation still matches the code. I still need to check that no other local, loop variable or lambda parameter in the method already uses the name y. If one does, the compiler will reject the shadowing. If a closure captures it, the meaning could quietly change.

Nothing should change in behaviour. The negative-bulge swap still moves the start and end pairs together through temp and temp2. The 0.000001f snapping still applies to the same values in the same order. The offset is still added after snapping, so a coordinate that snapped to 0 becomes exactly y_min. mFlg and the red pass are untouched.

A test here would check that nothing changes. For a fixed document with a line, a full circle, an arc, a closed and an open polyline with positive and negative bulges, and an origin-layer circle, the vertex sequence sent to GL should be identical before and after, both with zero offsets and with a non-zero origin such as the (120, 45) case in the comments. Above all, the open polyline should still skip its closing segment, and the negative-bulge arc should still span the same angles. If capturing GL calls is awkward, a compile plus a visual comparison of the rendered drawing is the minimum check.